A test that opens SerwisKonwersja.Form1 uses a timer to look for dialogs and fill them in. Right now it can pick up windows that were already open before that test started, such as ones left by earlier tests in the same collection. It should only touch windows that Form1 itself opens, so that tests don't interfere with each other.

The timer tick looks at every form in Application.OpenForms. It skips only Form1 itself and forms where InvokeRequired is true. For each remaining form it looks for a plain ComboBox with DropDownStyle DropDown and acts on it. The collection now also holds other tests, such as the new order-window tests, which open many forms on the shared UI thread. A window left open by one of those could get matched and filled by mistake.

My fix is to take a snapshot of OpenForms into a HashSet before Form1 is created. The filter then also excludes any form in that set. I prefer this to matching dialogs by type because the handler is meant to react to whatever Form1 opens. A test should confirm that a form already open beforehand is left alone.